In the tour vehicle form, choosing a vehicle code does not select the matching vehicle in the vehicle search lookup. Saving breaks when the vehicle type lookup holds a code and not a number. The form also fails when the meeting time field is empty. The form should resolve vehicles and vehicle types correctly and tolerate a blank meeting time, so that users can load and save tour vehicles reliably.

When CodegridLookUpEdit2 changes, the form looks up the operation code from BelteTixMain.VehicleList. It then sets searchLookUpEdit3 to oTourVehicle.VehicleId, which is whatever was stored before. The vehicle lookup therefore does not follow the chosen code. I'll find the VehicleList entry whose Code matches and use its RecId, in the same style as the query just above it. The save path has the reverse problem. aractipilookup is loaded with a VehicleCode from VehicleTypeList, yet Convert.ToInt32 is applied to its EditValue. That probably throws, or gives nonsense, for non-numeric codes. I could rebind the lookup to RecId, but the loading code already sets it to the code. Mapping the code back to RecId through VehicleTypeList, with the value trimmed, matches the existing load logic. One edge case: an unknown code gives FirstOrDefault's default of 0, not an exception, and so does an unmatched vehicle code.

For the meeting time, calling timeEdit3.EditValue.GetType() throws when EditValue is null. I'll add a null check so a blank value falls back to the midnight DateTime, as the comment already describes. Tests should cover three things. Selecting a code sets searchLookUpEdit3 to that vehicle's RecId. Saving stores the type's RecId for a code-valued lookup. An empty time edit saves as 00:00.